In the code that schedules the "arcana fully recovered" local notification, the value passed as the delay is named `unixtime`. That name suggests an absolute timestamp, but the value is really a count of seconds remaining. Rename it so the code says what it holds and nobody later misuses it as a timestamp. Behaviour must stay exactly the same.

The method returns early if userData is null. Otherwise it subtracts Scramble.Lib.Util.UnixTime.Now.Unix from userData.stamina_recovered_at and casts the result to int. If that result is above zero, it passes it to ScrambleLocalNotification.AddLocalNotification with the recovery message and NotificationCode.RECOVER_ARCANA. The result is a relative duration, not a point in time, yet the local is called `unixtime`. A reader could assume it is an absolute timestamp and pass it somewhere that expects one. I'll rename it to `secondsLeft`, since seconds seems the natural unit when subtracting two Unix values.

This is a local variable, so nothing outside the method depends on its name. The check stays `> 0` and the cast and the call stay as they are. A test should confirm that no notification is scheduled when the recovery time has already passed. It should also confirm that, when recovery is still ahead, the delay equals stamina_recovered_at minus now.